The portrait ("bup") setup and teardown routines in the game system class are full of casts that do nothing: constants wrapped as (sbyte)(0) or (short)(99), and small fields widened with (int) before comparisons and arithmetic that would widen them anyway. The noise hides the few conversions that really narrow a value, which makes the layout maths and the draw-flag handling hard to review. Please strip the redundant casts from these routines, in line with the same cleanup elsewhere in gameSystem. Behaviour must not change: slot state, positions and draw flags should come out exactly as they do today.

The routines that reset portrait slots, bup_set and bup_clr, write to sbyte and short fields such as bupNum, bupChr, bupImg, face_type, bup_active_num and bup_active_pos. Almost every write wraps its right-hand side in a cast, even when it is a literal like 0, 99 or -1. Every read of those fields in a comparison or sum is first widened with (int). None of this changes what the code computes. It only makes the few casts that matter hard to see.

C# turns a constant int expression into sbyte or short on its own when the value fits. So 0, 99 and -1 can be assigned directly. KEY_DIR_16 can be assigned straight to bupChr only if it is a compile-time constant within sbyte range, so I still need to check its declaration. The other hit-test code already uses gameSystem.KEY_DIR_16 uncast in int sums, which says nothing about const-ness, so I'll confirm it and not assume. The same rule covers sbyte and short operands in ==, != and arithmetic: they promote to int anyway. So (int)app.bupNum[pos], (int)app.bupImg[pos] and (int)app.bup_active_pos can lose their casts with no change in meaning.

The casts I keep are the ones that truly narrow a non-constant int. Writes from bup_num_tbl into bupNum and bupChr stay as (sbyte), because the table elements are probably wider. (short)(pos) stays because pos is a runtime int. The bupPosX and bupPosY expressions stay wrapped in (short), since they add int values like bup_pos_tbl and screen_ofy. The cptDrw updates keep (ushort), because cptDrw | 512 and cptDrw & -513 are int after promotion. Only the inner (int) on cptDrw goes. A broader rewrite, such as widening the fields to int, would touch every reader in other files, so I'm not doing it. The goal is readability without changing behaviour.

The all_ptn lookups need care. They currently read (int)(app.all_ptn[...] / 2 & 65535) and ((int)app.all_ptn[...] & 65535). Dropping those casts is neutral if all_ptn's element type is int or narrower. If it were an unsigned or 64-bit type, the & 65535 and the subtraction would be done in a wider type. The final (short) cast should still give the same bits, but I'll check the declaration before relying on that. The same goes for num3 = bup_num_tbl[...][3]: without a cast this only compiles if the element converts implicitly to int, so the compiler will tell me if my guess about the table type is wrong.

This cleanup is part of a wider sweep through gameSystem. The collision probe code elsewhere is getting the same treatment, for example orgX = x and chkX = app.gchr_x[num] + gameSystem.KEY_DIR_16. So I'll use the same style there and keep every cast that narrows a runtime value. Comments about slot layout, reload conditions and bit 512 stay as they are.

Since the intent is no behaviour change, the key check is that everything compiles with no new narrowing errors. I also want a few targeted checks. After the reset loop, bup_active_num should be 99 and bup_active_pos -1. bup_set with a num below 10 should give the same bupPosX and bupPosY as before for each slot, and num 10 or above should centre on 480 with Y at 0. bit 512 of cptDrw should be set after bup_set. bup_clr should reset bup_active_pos only when it matches the cleared slot, and should still clear bit 512 once the slot scan is done.